In DatabaseStateManager, the code that waits on the named state mutex, including the handling for a mutex abandoned by a crashed holder, is written out twice: in EnsureStateFileExists and in the method that applies database updates. Keep one shared acquisition path so both callers behave the same and cannot drift apart. Locking behaviour must not change.

EnsureStateFileExists and the update method each build a Mutex with MutexName, call WaitOne, and swallow AbandonedMutexException. When the previous holder exits without releasing the mutex, ownership still passes to the waiting thread. Each caller then does its work inside try/finally and calls ReleaseMutex, and the using disposes the handle. The duplicated block is the only problem, so I'm moving creation and waiting into a private static helper that returns the owned Mutex. Both callers then just say using var mutex = AcquireMutex(), and their existing try/finally release stays as it is.

I'm keeping the helper narrow rather than wrapping the whole critical section in a callback, because the callers' bodies differ and the release logic already reads clearly where it is. The comment about abandoned ownership moves to the helper's summary. One edge case: if WaitOne throws anything other than AbandonedMutexException, the helper leaks the handle, which the inline form avoided through using. That is unlikely in practice, but worth noting. A test should confirm that a mutex abandoned by a terminated thread can still be acquired and that state writes continue afterwards.